In GveUI_ImageButton, SetBorderImage's parameter and its doc comment are called iconSprite, even though the method replaces the button's border art. This is misleading next to the real icon-setting code. The parameter name should say that it is the border sprite.

SetBorderImage takes a Sprite named iconSprite, assigns it to enabledSprite, and calls RefreshBackground. The remarks say this sets the normal (can-use) border sprite and leaves the Highlighted and Disabled sprites from the initial fixture setup alone. So the argument really is border art, and the name iconSprite suggests the foreground icon. Someone reading call sites or IntelliSense could mix the two up. I'll rename the parameter to borderSprite in the signature, in the param doc tag, and in the assignment. I won't rename the method or enabledSprite, because their names already fit and changing them would affect callers.

Behaviour stays the same. Positional callers are unaffected. Named-argument callers, if any exist, would break, so I should search for "iconSprite:" uses. Separately, in GveUI_UnitButton a local is being renamed to iconSprite before it is passed to Init. That touches naming only. A test, if wanted, would check that SetBorderImage still updates enabledSprite and refreshes the background.